The Tx/Rx frequency pairing checks in this utility class express the 30, 45 and 39 MHz duplex offsets with a separate private scaling constant. The band-split start and end bounds in the same conditions use the class's FREQUENCY_MULTIPLIER. Two constants for one unit conversion can drift apart and leave a reader unsure whether the offsets and the bounds are in the same units. I want one scaling factor used throughout these checks, with no change to which frequency pairs are accepted.

Today each band-split check first confirms that inputTxFrequency lies between the start and end split frequencies, each scaled by FREQUENCY_MULTIPLIER and cast to int. It then compares Tx against Rx shifted by a fixed offset scaled by a private const, multiplier, which is 1_000_000. For ID_P_700M_2 the bounds are exclusive at both ends and Tx must equal Rx + 30 × multiplier. For ID_P_800M_1 the start bound is inclusive, the end bound is exclusive, and Tx must equal Rx − 45 × multiplier. The third branch uses exclusive bounds and Rx − 39 × multiplier. The bounds and the offsets in one boolean expression use two different constants for what should be the same Hz-per-MHz conversion.

I plan to delete multiplier and use FREQUENCY_MULTIPLIER for the offsets, rather than the reverse. FREQUENCY_MULTIPLIER already scales the bounds in every one of these conditions, and probably in other parts of the class, while multiplier exists only for these three offsets. This only preserves behaviour if FREQUENCY_MULTIPLIER is also 1,000,000. I still need to check that, and I also need to check its type. If it is integral, the offset arithmetic stays in int; 45 million fits comfortably. If it is decimal or double, the equality comparison promotes, and I should make sure it remains an exact match. I also need to search the file for any other reference to multiplier before I remove it.

Tests should pin down the exact-offset behaviour for each band. A Tx exactly 30 MHz above Rx inside the 700M_2 bounds returns true, and one hertz off does not. For 800M_1, a Tx equal to the start frequency with Rx 45 MHz higher is accepted, while a Tx at the end frequency is rejected. The 39 MHz branch needs the same treatment.